Several generated data-contract classes answer an attribute lookup for the element-style attribute with an XmlAttributeAttribute. A caller asking a field whether it has an XmlElementAttribute gets back an attribute-style marker, which is inconsistent. A caller asking for the XML attribute marker gets nothing from these branches. As a result, fields that are declared and meant to serialize as XML attributes are probably not recognised as such by whatever consumes these lookups. The mapping should be consistent: the attribute-style request should yield the attribute-style instance, here and in the sibling generated types.

Each per-field branch in these lookup methods switches on attributeName. When the value is XmlManagedMsg.AttributeEnum.XmlElementAttribute, it returns a new System.Xml.Serialization.XmlAttributeAttribute. The key and the returned type disagree. A comment in a related type says the element request returns XmlAttributeAttribute "matching how the properties are declared". So the properties really are XML attributes, and the value returned is right but the case label is wrong. The fix is to key these cases on XmlManagedMsg.AttributeEnum.XmlAttribute and leave the returned XmlAttributeAttribute and the IMWSDataMember cases alone. Changing the return to an XmlElementAttribute would instead misdescribe how the properties are declared.

The same pattern recurs in every branch of this file and in other files in the AppDataContract, ElleRix and CymeFen namespaces. It probably comes from one template, so I am changing every occurrence together rather than leaving the types inconsistent. Once the label moves, a request for XmlElementAttribute on these fields no longer hits this case. It drops to whatever the switch does by default, which I still need to check. Any caller that relied on getting XmlAttributeAttribute back for an element request will break, so I need to search for callers of these lookups that pass the element enum value. I also need to confirm that XmlAttribute exists in AttributeEnum, and that no switch ends up with a duplicate case label where it already handled that value.

A test should pick a few of these fields and ask for the XmlAttribute enum value. It should assert that the result is an XmlAttributeAttribute instance. It should also assert that asking for XmlElementAttribute no longer returns an XmlAttributeAttribute. The IMWSDataMember lookup should be checked too, to pin down that it still returns what it did before.